After running the startup routine once, running it again in the same session misbehaves. The suggested-file selector can stay unusable after the dialog resets. The startup mailbox request may also treat a stale reply from an earlier run as its answer. Repeated runs should behave like the first.

The reset routine clears comboBox_SuggestedFile.Items, restores checkBox_DeleteExistingStartup, and resets ignoreAllError. It never sets the combo box back to enabled, so if an earlier step disabled it, the next run starts with a greyed-out selector. Setting Enabled to true next to the Items.Clear() call keeps all reset state in one place. That seems better than re-enabling it later in the flow, where an early return could skip it.

In the mailbox step, a new MBDataHeader and an MBCallBack pointing at MBStartUpCallBackIndex are built for IDN_UPPER_LEVEL_P84. callBackArrived is probably only set by the callback and is not cleared first. A flag left true from an earlier request would make the wait end at once. Clearing it before the request is sent fixes this. Clearing it after sending could lose a fast reply. I still need to check whether other mailbox requests that wait on callBackArrived have the same gap. A test should run startup twice. It should check that the selector is enabled after the reset, and that the second mailbox wait does not finish until its own callback fires.